The test scene setup builds the insides of prefabs by hand, such as the chat balloon's text, the toast's text and icons, the web view window rows and the mission node. That duplicates what the prefab assets already hold, and it drifts from them. Tests should rely on the real prefab contents and fake only what the scene files themselves hold.

When IngameChat loads, ChatContent builds the command page button's balloon and its serifText, and adds Text to the commandPagedot. It also parents a new "serif" Text under the object held in chat's prefabSerif. That last step is the odd one out: it lays out a prefab, not the scene. The same pattern shows up elsewhere: ToastLayout, the WebviewPrefabs.Lay rows, the mission node template, the login bonus item, the transit setting template and the SpecialDungeonButton. I expect the harness to supply prefab contents itself. Hand-made children would then probably sit next to real ones, so name lookups could hit the wrong object.

So I drop the serif line and narrow the summary comment to the command page template's layout and the page dots' text, which the scene file does hold. The sibling helpers go the same way. The toast setup keeps only its popup clip length, and it now gets the Animator with GetComponent instead of adding one. The WebviewPrefabs class becomes a plain accessor. Tests should still see a balloon's text set when chat lines arrive. Each prefab-backed element should resolve with no hand-built child, which rules out duplicate children.